The letterbox scripts have small readability problems. In CineLetterBoxes, the GUI color copy is held in a variable with the unclear name `x`. Both CineLetterBoxes and AspectRatioLetterBoxes reset `move` to zero right after declaring it as zero. The code should read cleanly with behavior unchanged.

In the GUI drawing code of CineLetterBoxes, I copy GUI.color into a local named `x`, set its alpha to 1, and assign it back. That forces opaque drawing before the bar labels. The name `x` says nothing, and it reads like a coordinate next to all the Rect math. I'll rename it to `guiColor`. I keep the copy, modify, and reassign steps, because Color is a struct and the alpha has to be written back. Setting the alpha and reassigning is what makes this work, so those stay as they are.

CineLetterBoxTranslaterHelper declares `float move = 0;` and then sets `move = 0;` again before the loop. The second assignment does nothing. LetterBoxTranslate in AspectRatioLetterBoxes has the same duplicate, so I remove it there too to keep the two coroutines parallel. The Lerp loop, the `move <= 1` condition and the yields stay the same. Behavior should not change, so a test only needs to confirm that the offsets still go from start to end and that the bars still draw opaque.